When a mission level starts, the static helicopter-loading state in carparked (the triggcount load counter and the unload flag) keeps whatever value the previous play left it with. A fresh level can then refuse to load the helicopter at its truckpark3 zone. Each level start should begin with that state cleared, so the first helicopter load counts.

carparked.triggcount is static and is meant to admit one load per unload stage. Its doc comment says only Parking8 and Parking81 reset it, and carparked.unload is probably static too. GamPlayController.Awake already clears GlobalGameHandler.IsHeli and IScars but leaves these two alone. A level loaded after another run therefore inherits a stale count or flag, and the carparked logic can probably block the next load. I will clear unload in the same assignment chain in Awake and set triggcount to 0 there. I prefer this to adding more reset points inside carparked, because Awake is the one place every level start passes through. I will also extend the triggcount comment so it names a level's start as a reset point.

In MissionTests I will add a check after the existing Parking[30] arrow assertion. It turns Parking[1]'s carparked into a truckpark3 zone, wires heli and helipos, activates Players[10] named "heli", and drives it into the zone. It then asserts GlobalGameHandler.carNo becomes 11, which pins down that the helicopter load is accepted even though earlier runs in the test have already touched the static state.